The list query for the cable sales-quote adjustment entries reads from the wrong table. It selects XLXSBJDYZZ4_* columns from XLXSBJDYZZ, so the list fails or shows wrong data. It should read from the table those columns belong to, so the grid loads correctly.

QuerySelSql lists columns that all carry the XLXSBJDYZZ4_ prefix: JGBID, YZID, XLXHID, YZZ, WHR, WHRID and WHSJ. Its FROM clause names XLXSBJDYZZ, without the 4. The prefix convention in this code ties columns to the table of the same name, so those columns probably don't exist on XLXSBJDYZZ. The list query then either errors out or pulls from an unrelated table. EntitySelSql uses the same column prefix. Its FROM clause is cut off in what I'm looking at, so I still need to check it names XLXSBJDYZZ4 and joins whatever supplies XLXSTZYZ_JJFS.

The fix is to correct the table name to XLXSBJDYZZ4. Renaming the columns to match the old table would be the wrong direction. The rest of the class clearly targets the "4" table. Whatever text comes after "where 1=1" stays appended the same way. A test should run the list query and confirm it executes and returns rows from XLXSBJDYZZ4.